Each hub test class has its own private helper for getting into the Hub, and each waits on something different. One waits for a MeteoriteSpawner and the other for a PatternMinigame, and only one runs an extra frame afterwards. New hub tests should get a single shared way to enter the Hub. It should wait for the scene itself to become active and leave the hub tests starting from the same state.

Today HubMeteoriteTests presses Alpha0, waits up to 1.1 seconds for a MeteoriteSpawner to exist, then does "wait 0.02". HubPuzzleTests presses Alpha0 and waits for its Puzzle property to become non-null. It does not do the short wait, so its timer test has to call "wait 0.02" itself. Both helpers key off an object in the hub rather than the scene, and they differ in small ways. That makes tests brittle and inconsistent.

I'll put a protected EnterHub on the Play base class. It presses Alpha0 and uses Until with the same 1.1-second limit to wait for SceneManager.GetActiveScene().name to equal "Hub". Then it runs "wait 0.02" so the scene's first frame has happened. Waiting on the scene name works for any hub test, whichever component it cares about. This needs the UnityEngine.SceneManagement using. Both private helpers go away, and so does the puzzle test's extra wait. A test should pin down that the timer still reads "6" right after entering and "5" a second later. I should also check that the meteorite tests can still find MeteoriteSpawner once the active scene is "Hub".